When the user moves from a table that has an open order to a table that has none, the screen still shows the previous table's bill number and table label, and the previous order id stays active. Actions taken afterwards can then land on the wrong bill. Switching to an empty table should clear the bill number and show the newly selected table.

Right now the code selects from dtOrder by TableID with the escaped currentTableId. Only when a row matches does it set orderID, fill the food list and update the labels. When nothing matches, nothing is reset, so orderID, lbl_OdrNo and Lbl_TabNo keep whatever the previous table put there. The comment above the check admits this. That is the bug: a table with no order looks as though it owns the previous bill, and any later action that reads orderID probably acts on that stale order.

I will add an else branch to the drs.Length check. It sets orderID to an empty string, resets lbl_OdrNo to the bare "账单号:" prefix, and sets Lbl_TabNo to "房台:" plus currentTableNo. I am keeping this scoped. orderFoodList, lbl_ListTotalPrice and the button states stay untouched, and I will update the comment to describe that accurately. Code that reads orderID should still be checked for how it treats an empty value. A test should switch from an occupied table to an empty one and then check that orderID is empty, the bill-number label is cleared, and the table label shows the new table number.